The countdown timer rounds the seconds instead of dropping the fraction. It shows a second more than is actually left, and just below a minute boundary it can show a seconds value of 60. The display should show whole seconds remaining, always 00–59, counting down consistently.

Right now `Timer` takes minutes from `(int)initialTime / 60` but formats seconds as `(initialTime % 60).ToString("f0")`, which rounds. So 125.6 shows "02:06" even though the minutes part was truncated. Whenever the remainder is 59.5 or more, the seconds read "60" while the minutes are still the lower value. The fix is to treat both parts the same way: cast `initialTime` to int first and take `% 60`, so seconds come out as an integer from 0 to 59. I prefer this to a different rounding mode for the seconds alone, because that would keep the two parts out of step. I also update the comment's worked example to read "02:05".

One consequence is that the final fractional second now displays "00:00" before the time-out block fires, and I want that pinned down. The menu test should check "02:05" right after start, then check values at a few points along the countdown: "01:09", "00:59" across the minute boundary, and "00:00". After that it should confirm that a short extra run executes `timeOut`.